In TurnEnemyStatus, the private handler that stops the affected enemy from attacking has the same name as the static event it subscribes to, SkillInstance.separateEnemyAttackEvent, apart from the first letter's case. That makes the subscribe and unsubscribe calls hard to read and easy to mistype. The handler should have a name that marks it as a method, with no change in behaviour.

Right now Activate subscribes a private method called SeparateEnemyAttackEvent to SkillInstance.separateEnemyAttackEvent, and DeActivate unsubscribes it. When the incoming EnemyInstance is the same one this status is bound to, the handler sets enemyStillPerformAttack to false. Nothing is broken. The trouble is that a line like `separateEnemyAttackEvent += SeparateEnemyAttackEvent` looks like an event being added to itself. In C#, where the case of one letter is the only difference, a typo could also compile into something unintended.

I'm renaming the handler to SeparateEnemyAttackFunc. This fits the "Func" suffix that thisStatusIsRemovedFunc already uses here. The signature stays the same, including the ref parameters, so it still matches the event's delegate. The rename must reach both the += and the -= lines, or the -= would point at a method that no longer exists. Since it is a private method, other files probably don't refer to it, but I'll still search for the old name. A test should check that attacks are still blocked while the status is active and that the handler is detached after DeActivate.